Whether the game runs as the TV edition is decided in more than one way. The OS string reported to the version server comes from a "tv_" prefix on the channel name, while other TV behaviour follows the startup object's TV setting. A build can therefore report "TV" while behaving like the phone build, or the reverse. The startup object's TV setting should be the single source for this decision. Several TV-only and Android-only paths also have no tests: remote-key dispatch to Lua, the calls into the Android bridge, and the bad-network popup. These should be covered so they keep working.

Right now `GameSettings.GetOS2` returns "TV" when `SettingManager.Instance.CHANNEL_VERSION` starts with "tv_", and "Android" otherwise. That is a naming convention on the channel string. The startup `GameMain` carries its own `tvVersion` setting, and the TV-specific input and popup code probably keys on that. The two can disagree, so I'll make `GetOS2` ask `GameMain.Instance.tvVersion`. The other option is to derive everything from the channel prefix, but that keeps behaviour tied to a string convention that nothing enforces. One flag on the object that starts the game is easier to reason about and easier to set in tests.

The catch is that `GetOS2` now needs a `GameMain` instance. It is reached under `versionUrl`, so the shipped-config settings test has to create a `GameMain` first. I'll create it and disable it right away, so its startup never runs. The test helper for this file follows the same idea: it adds the component, disables it, sets `tvVersion`, and returns it. The tests get `GameMain.Instance` without setting off a boot. A full boot through the real `GameMain` belongs in a separate boot test that runs on copied shipped files. In `GameState_Upgrading` I'll fully qualify `LuaManager`, `SettingManager` and `ResourceDownloader` with their `Zenlarel` namespaces. That is probably needed to remove a name ambiguity once these types sit alongside same-named ones. I still need to check which clash it is.

For TV keys, the test registers Lua listeners on `TvUtil` for `EVENT_TV_UP`, `EVENT_TV_OK` and `EVENT_TV_BACK`. It then presses UpArrow, Return and Escape, two frames apart. The TV edition should collect "tv_up,tv_ok,tv_back" in order. The phone edition should collect only "tv_back", because arrows and Enter are TV-only while back (Escape) always fires. A theory over both editions pins down that split.

For the Android bridge, the test sets the platform to Android and clears `connected` and `connecting`. It calls `connectPad("pad-1")` twice. Only one `connectPad(pad-1)` call should reach Java, and `connecting` should end up true. This checks the guard against a second connect while one is in flight. `showInfo`, `WXPay` and `closeApp` should reach `currentActivity` as `showToast(hi)`, `WXPayDetail(p1)` and `CloseAll()`. The test checks that each call carries its argument through, not only that it happens.

For the bad-network popup, the test copies the shipped `Popup_net` prefab into a temp `Assets` tree. That way resource loading is real without touching the shipped tree. The first instance is a phone-edition `GameMain` (`tvVersion` false), and `ShowBadNetPopup` on it must not create `Popup_Net(Clone)`. Then the test sets `tvVersion` to true on `GameMain.Instance` and calls it again. This time the popup must appear with a `Button` child. Quit must not be requested until Return is pressed, and then `EngineLoop.QuitRequested` becomes true. That is the TV remote's only way out of this popup, so it has to be pinned down.